The score display's drawing code uses a static field called `storer` as the position of the digit being drawn. The name says nothing about its role, which makes this code, and the similar collect and rotor code, hard to follow. The names should describe what the variables hold, and behaviour must not change.

In Draw, the static int `storer` walks across `myScore` one character at a time. It builds `image_name` plus that digit, passes the result to `_number_show.SetImagename`, and draws the sprite offset horizontally by the counter times 15. The counter is set to -1 and then straight to 0, so the -1 has no effect. Nothing in the name says "which digit am I on", so I'll call it `digit_index`. I'm only renaming, not changing logic: the loop, the 15-pixel step and the redundant -1 stay exactly as they are. That way the change stays a pure rename.

The same unclear naming appears elsewhere. There are `buffer`, `creator`, `color_collect_item`, `matrix_index` and `temp_color` around the ResourcesToCollect and rotor draw calls, so I'll rename those in the same pass. A test should confirm that rendered scores and collect targets come out the same as before. It's also worth checking whether anything else uses the static field, probably not, before renaming it.